Two problems on the payment and ageing screen. For international customers, the voucher and bank transfer amounts saved with a customer payment can come out slightly different from what was typed, in the low digits. The other payment boxes do not have this problem. These small mismatches cause reconciliation noise, so the saved amounts should match the typed values exactly, the same way the other boxes do. Separately, an invoice whose period gap is exactly 5 is not placed in the oldest ageing bucket, "5". It should be, because bucket 5 is the last one.

In the international branch, the call to FinancialDLLinq.InsertCustPayment parses cash, cheque, credit card, change and loyalty with Convert.ToDouble. Voucher and bank transfer go through Convert.ToSingle and are then cast to double. A float keeps only about seven significant digits, so a typed value such as 1234.56 widens to a double that differs from the directly parsed one in its low digits. The existing comment even admits this. I see no reason for the two boxes to differ, so I will parse both with Convert.ToDouble, like their neighbours. I will also replace the comment with one that says all the boxes are parsed the same way. A stored-precision workaround at the data layer would only hide the cause. The non-international branch should probably be checked for the same float parsing, and so should whether InsertCustPayment does any further narrowing.

In the ageing code, calcperiod is PThisPeriod minus (diff + 1). A value of 0 maps to "1". Values above 5 map to "5". The comment describes the intent: gap n goes to bucket n+1, capped at bucket 5. Under that rule, a gap of exactly 5 would work out to bucket 6, which does not exist. But calcperiod > 5 lets 5 fall through to the else path. That path probably produces calcperiod + 1, which gives "6", though I still need to confirm what it assigns. Changing the test to calcperiod >= 5 sends a gap of 5 into bucket 5. The comment wording becomes "5 or more" so it matches the code. Gap 4 still gives bucket 5 through the normal path, which is consistent with the rule.

The first-period case sits on its own branch before this calculation and stays as it is. I should check whether anything downstream ever expected a "6" bucket. Any report totals built from those ageing strings might have been counting it, and those would need a look.

Tests should cover both fixes. A voucher or bank transfer value with more than seven significant digits should reach InsertCustPayment as the exact double parsed from the text. For ageing, this period 7 with invoice period 4 should still give "04". Gaps of 4, 5 and 6 should all give "5", and gap 0 should give "1".